Call sites in the view and element helpers cast typed collections to the non-generic IList before handing them to CollectionUtils.IsNullOrEmptyIList. The casts add noise and throw away the element type, and they make these helpers harder to read and keep up. The emptiness checks should take typed lists such as List<ElementId>, List<View> and List<Element> directly, with no casts at the call sites. Behaviour must stay exactly the same, including how null and empty lists are handled.

Each of these helpers guards its work with a null-or-empty check. Two of them collect ids to hide and then call ViewUtils.HideElements. Another loops over the views on a sheet. Another isolates elements temporarily, and GetLegendViews filters the views down to legends. Every guard casts its typed list to the non-generic IList before calling CollectionUtils.IsNullOrEmptyIList. That suggests the helper is probably declared against non-generic IList, so callers have to cast. The cast only converts the reference, so the check does not depend on it. Dropping it changes no behaviour as long as the receiving overload treats null and zero count the same way.

The fix belongs in CollectionUtils, not in each caller. I want IsNullOrEmptyIList to take generic lists. I can make it generic over IList<T>, or widen it to a type that both the generic and non-generic collections satisfy. Then every caller gets the typed form. Keeping the casts and only tidying formatting would leave the noise in place. This file is one of several call sites, so other files need the same cleanup. I still need to check whether any caller relies on the non-generic form, for example one passing an ArrayList. If one does, I keep an overload for it so that nothing breaks or becomes ambiguous to the compiler.

Null is the edge case that matters. The elements parameter to the isolate helper could arrive as null. The result must stay "null or empty" so that IsolateElementsTemporary is never called with nothing. A unit test on CollectionUtils should cover a null list, an empty List<T> and a populated one. It should also confirm that typed lists compile and give the same answers the cast versions gave.